In the method that builds the result table schema, the local field variables have misleading names. The field for the database file path is called a "name" field, and the user-provided name field is called a "comment". The names should match what each field stores, so the schema code is easy to read and maintain.

The method builds a table description with three fields: an object ID field, a 1024-character string field for DatabaseFileFieldName, and a 256-character string field for UserProvidedNameFieldName. The local variables for the two string fields are field_Name and field_Comment. Neither name fits. The first holds the database file path, not a name. The second holds the user-provided name, not a comment. Someone reading the list passed to TableDescription could easily think the table has a comment column. I'll rename them to field_DatabaseFile and field_UserProvidedName so each variable mirrors the constant it is built from.

This is a rename of locals only. The field name constants, the lengths, and the order of the list stay the same, so the schema written to resultGdb does not change. That means there is no migration and nothing outside this method to update. Existing tests of the created table's fields and string lengths should still pass unchanged.